The tools window in the desktop toolbox needs a test that proves choosing a node in its tree view shows that node's panel and hides the one shown before. Today the packages panel is visible when the window opens. Selecting "InstalledPackages" should bring up the installed-packages panel instead. A package that maps to no panel should yield nothing rather than a wrong control.

In the main toolbox form, each tree node holds its panel control in Tag. The form exposes the tree as the static Main.TreeView and the packages node as Main.PackagesNode. There is also Main.GetPanelControl, which maps an EditorPackage to a panel. The switching between panels has no test yet, so breaking the selection handling would go unnoticed. I am only adding a test here; the form stays as it is.

The test creates and shows Main through Ui.Do so that the form and its controls are made on the UI thread. It checks that the packages panel is visible at start. It then selects the "InstalledPackages" node and asserts three things: that node's Tag is an InstalledPackages control, it is visible, and the packages panel is hidden. Looking up an EditorPackage with Id -1 should return null. Because the tree and packages node are static, I dispose the form in a finally block so other tests do not see a stale window.